The Datronix D1 import plugin in the ImportDetronix namespace still refers to the old enum member names for data format, communication type and error code. Those names no longer match the shared enums that the other instrument plugins (Foif, CHC, GeoMax) are being moved to, so the plugin falls out of line with the rest of the set. The plugin should describe its instrument and report results using the current shared names. Its behaviour should stay the same: D1 CSV import keeps working, and every operation it does not support keeps returning a clear "not supported" result.

Today the Datronix plugin registers one instrument, a "Datronix" D1 that reads ".csv" files. It tags that instrument with TSDataFormat.TS_DF_DATRONIX_D1 and TSCommunicationType.TS_COMM_SERIAL. Every method it does not implement returns TSErrorCode.TSERROR_NOT_IMPLEMENTED. That covers starting and reading jobs or data from the station, extracting coordinates, and exporting. ExtractDataByDataType sends the D1 format to ImportFromDetronixD1. That routine returns TSERROR_WRONG_DATA_FORMAT after showing a message box when an exception occurs, and TSERROR_OK when it succeeds. Each plugin clearly used its own prefix style for these enums. Foif used TSD_/TSC_/TSERR_, CHC used TSTallador…, and GeoMax used SERIAL_RS232 and INVALID_COMUNICATION_TYPE. The other plugins are now moving to one shared set of names, so this file has to move too.

I'll follow the mapping the sibling plugins use. "Not supported" becomes TSErrorCode.TYPENOTFOUND. An exception caught while parsing becomes ERROR, and success becomes OK. The format becomes TSDataFormat.DATRONIX_D1, matching FOIF_OTS538 and CHC_I80. For the communication type, the sibling plugins don't keep a generic transport value. GeoMax moves from SERIAL_RS232 to GEOMAXGSI, and Foif moves from TSC_FILE to FOIF. The shared enum appears to identify the instrument rather than the transport. So I'll use TSCommunicationType.DETRONIX instead of looking for some serial equivalent. The CHC i80 entry uses DEFAULT, and that would also work for a file-only instrument. Still, the per-vendor member looks like the pattern the enum is built around, so I'll use it, assuming it exists in the shared enum (that still needs a look). I could have kept the old names as aliases in the enums, but that would leave two vocabularies side by side, which is the problem being fixed.

There is one semantic loss to accept. The old codes told a "wrong data format" failure apart from other errors, and the new set only has ERROR. The user still sees the exception text in the message box. Callers that branched on TSERROR_WRONG_DATA_FORMAT probably need checking. Any caller comparing against the old not-implemented code also needs a look, since that code is now TYPENOTFOUND.

While editing ImportFromDetronixD1, I'll drop the `as TSObject` cast when adding cPoint to cCurrPoint.PointsList. The cast looks redundant given the list's element type, so removing it simply tidies the code. The parsing logic, the boolean flags passed to the IStrumento constructor, and the out-parameter defaults (csValue, csLineOut, csDataOut set to empty) all stay as they are.

Edge cases are few. ExtractDataByDataType must still reject every format other than DATRONIX_D1 with TYPENOTFOUND. The station methods don't read cType at all, so they keep returning the not-supported code no matter which type is passed. Foif now checks the type before reading the port, but this plugin needs no such check.

A test should do four things. First, build the instrument list and assert that the single entry carries DATRONIX_D1 and DETRONIX. Second, import a small valid D1 CSV and expect OK with the points filled in, including nested PointsList entries. Third, feed malformed input and expect ERROR. The message box makes this awkward to automate, so that path may need a manual check. Fourth, call each unsupported method and ExtractDataByDataType with a foreign format, and expect TYPENOTFOUND along with empty out strings.